The search view has no way to browse by genre. Users who don't have a specific title in mind can't pick a genre to see what's popular in it. The view should offer a genre picker that then lists that genre's most popular titles, with the picker's text localized like the rest of the app.

The strongly typed resource class in MIROVIA.i18n exposes each localized string as a static property that calls ResourceManager.GetString with the key and resourceCulture. The SearchView entries include things like SearchView_OpenKeyboardOnSearch, but none of them covers a genre selection dialog. The view needs a title and an explanatory message for the dialog that lists genres. So I'm adding SearchView_GenreDialog_Title ("Genre") and SearchView_GenreDialog_Message ("Choose a genre to see its most popular titles."). They follow the same accessor pattern and sit in alphabetical order before SearchView_OpenKeyboardOnSearch, the position the designer generator would give them.

Accessors alone aren't enough. The matching keys have to go into the neutral .resx and into each translated .resx, or other cultures fall back to the neutral text. The search view also needs the dialog itself, the genre list, and the query for popular titles. A check should confirm that both keys resolve to non-null strings in every shipped culture and that the dialog shows those strings.